TrueTypeSymbol cannot be built today. Its Clone method creates a new TrueTypeSymbol from a geometry type, but no such public construction path exists, and the native helpers it calls resolve through a class that does not supply them. I want to be able to create an owned TrueType symbol for a given geometry type, and to have cloning and the code property work.

Right now Clone calls new TrueTypeSymbol(base.GeomType), but nothing in this class takes a SymbolGeomType. It also reaches the native copy through GeoMapWrapper.ech, and the code property reaches its getter and setter through GeoMapWrapper.irm and GeoMapWrapper.irl. The raster and vector symbols have the same gap, so I am fixing all three in the same way. I am adding a public constructor that takes a geometry type. It calls Module1.CGTrueTypeSymbol_New with the geometry type cast to the native global::SymbolGeomType, sets NativeSymbol to point at that object, and sets m_bfree so this wrapper owns and frees it. I am also pointing ech, irm and irl at Module1, which is where the other symbol classes now send their calls.

The null check on m_extnative in the property stays as it is. A getter on a detached symbol still returns 0, and a setter on one does nothing. Clone still ignores whatever the native copy returns. A test should create a symbol for a geometry type and check that GeomType matches. It should also set the code, clone the symbol, and check that the clone reports the same code. The freeing path that reads m_bfree probably lives in the base class, and I still need to check that it releases this native object exactly once.